The static helper that writes PDF tokens to the output stream has misleading names. It is called FileInfo, which collides in meaning with System.IO.FileInfo. Its methods NavigateClient, CheckQueue and InsertClient say nothing about writing text or numbers. Anyone reading the object-serialization code has to look each one up. The helper and its methods should have names that describe what they write, with no change to the output bytes.

Every place that serializes a COS object goes through this helper. That covers indirect object headers ("0 obj\n"), stream and endobj markers, dictionary delimiters, references ("0 R") and arrays. NavigateClient writes a string one byte per character. CheckQueue writes integers, such as object numbers, each followed by a space. InsertClient writes doubles. Because of the names, code like the dictionary writer here reads as a queue check followed by client navigation, when it actually writes "N 0 obj". I am renaming the class to PdfTokenWriter and the methods to WriteText, WriteIntegers and WriteNumbers. I am not wrapping the old names or adding aliases, because the class is internal and renaming every call site directly keeps it to one name.

The change has to reach every caller: this dictionary writer, the plain indirect object writer, the dictionary key/value and reference writers, array and reference CloseStub, the stream writer that measures Length, and the signature dictionary writer. The class's own doc comment should refer to WriteNumbers too. Callers that use the methods as extension calls on Stream also need a look. The behaviour must stay byte-identical. A test should serialize a dictionary, a stream object and an array of references, and compare the output bytes with output from before the rename. It should check exact separators such as "\nendobj\r\n" against "\nendobj\n", and the single trailing space after each integer.